The XML attribute helpers (GetStringAttribute, GetInt32Attribute, GetDoubleAttribute, GetBoolAttribute, GetEnumAttribute) now take one more positional argument, placed between the attribute name and the fallback delegate. The unit-file loader still calls them with the fallback in second position, so those calls no longer line up with the helpers. Every call in the loader needs updating so that unit files parse exactly as before: the same defaults for missing attributes, the same required-attribute errors with the same exception types and messages, and no new behaviour anywhere.

The loader reads unit files through a family of extension methods on XmlElement. In every case the pattern is the same: the attribute name first, then sometimes a delegate that supplies a default or throws when the attribute is missing. Defaults include sortOrder falling back to 0, min and max falling back to the type's extremes, and the ui enums falling back to TextBox. Required attributes such as shape, type, assembly, class, call, fragment, language, tensors and key throw when they are missing. The helpers now have a new parameter sitting in second position, ahead of that delegate. Any call that passes a fallback therefore hands its delegate to the wrong slot.

Calls that pass only the name, such as GetStringAttribute("pipe"), GetBoolAttribute("optional"), GetShapeAttribute("default") and the plain GetInt32Attribute("default") and GetDoubleAttribute("default"), keep compiling. That suggests the new parameter is optional, so those calls can stay as they are. The calls I have to touch are the ones that pass a fallback. GetStringValue is a separate helper, and its calls, including GetStringValue(null, ...) in the stacked-unit code, do not change.

For each call with a fallback, I insert null as the second argument. The loader has nothing meaningful to supply for the new slot, and null should keep the helper's earlier behaviour, though I still need to confirm in the helper itself that null means "nothing extra". I could use a named argument for the fallback instead, which would not depend on position. But the rest of the codebase calls these helpers positionally, and an explicit null makes it plain that the slot is deliberately left empty. It is also worth checking whether any overload makes a bare null ambiguous. For GetEnumAttribute<Language>, the type argument is already explicit. For the other enum calls, the type is inferred from the fallback's return value, and inference should still work with null in the middle.

The exception types have to stay exactly as they are. The input-socket shape fallback throws ArgumentNullException while OutputSocket throws FormatException, and the comment next to it warns that callers catching only one type depend on that difference. The Hidden-style value attributes throw ArgumentException, and the DataSet key and shape throw ArgumentNullException. I keep every delegate body unchanged and only move it one position to the right. Some fallbacks are not errors and must keep their exact values: the TensorType "type" fallback of "" that is then split on commas, the optimize fallback of "none" that skips the rounding constraint, and the FormattedTextBlock bold, italic and underline fallbacks of false.

The calls are spread across the parameter switch, the implementation and constraint parsing, the Factory element, the stacked-unit parsing and the documentation blocks (Text, Image, Code, Inline). Other files that call these helpers with a fallback need the same treatment. I still need to look through the project for them, since the compiler only flags the ones where the types no longer match.

A test should load a unit file that leaves out the optional attributes. It should check that sortOrder is 0, that min and max are the type's extremes, that the ui setting is TextBox, and that a ConstantType without optimize adds no rounding constraint. Further cases should leave out a required attribute in turn and assert both the exception type and the message: FormatException for a missing OutputSocket shape, ArgumentNullException for a missing DataSet key or shape, and FormatException for a missing Implementation language or fragment. A final case should confirm that attributes which are present still come through unchanged.